Some local variable names in the customer display window are cryptic and make the placement and position-saving code harder to read than it should be. The working-area rectangle is called `ext`, and the rectangle that gets saved is called `bas`, which in Turkish suggests "head" or "press" rather than a boundary. The same kind of meaningless naming turns up in the notification, panel, label and receipt code. The names should say what they hold. Behaviour must stay exactly the same: placement, size clamping and saved position.

In `MusteriEkraniPenceresi`, the single-monitor placement reads `SystemParameters.WorkArea` into `ext`. It caps `Width` and `Height` at 0.6 of that area and puts the window 20 units in from the right and bottom edges. The save routine picks a rectangle into `bas`. That is the live `Left/Top/ActualWidth/ActualHeight` when `WindowState` is Normal, and `RestoreBounds` otherwise. It skips saving when `_deneme` is set, when the window is not loaded, when the rectangle is empty, or when it is smaller than `MinWidth`/`MinHeight`. Otherwise it writes the rounded values into `MusteriEkraniKonum` and calls `Kaydet` inside a swallowing try/catch. The logic is fine. Only the names get in the way.

I rename `ext` to `calismaAlani` ("work area"), which matches the Turkish comment right above it. I rename `bas` to `sinir` ("bounds"), which fits `RestoreBounds`. I keep to a pure rename with no restructuring. For example, I do not fold the two branches into a helper, and I do not change the 0.6 factor or the 20 offset, because the point is readability with no risk to behaviour. Both are locals, so nothing outside the methods depends on them. I still need to check that neither new name collides with a field or property in the class.

The same sweep covers sibling files: the `num`…`num4` and `hayvan` names in `Bildirim`, `enAzMilik` in `EsnekPanel`, `dey`/`baloklar` in `EtiketCizici`, and the `Ady`/`Adz`/`Adet` local functions in `FisYazdirici`. There is no new behaviour to test. A build plus a quick manual check is enough: the customer window still lands bottom-right and reopens at its saved size.